Two local variables in the progress user-session helper have misleading names. In Open, the WindowsIdentity from GetCurrent is called "process", although it is an identity, not a process. In the method that edits the process DACL, the RawSecurityDescriptor is called "acl", although the real ACL is pulled out of it as "dacl". The names make this code, which handles access rights, harder to review. The names should match what the values are, and behaviour should not change.

In Open, the result of WindowsIdentity.GetCurrent() is held in a variable named process, and only its IsSystem flag is checked before WTSQueryUserToken is called. The name is misleading, and it is worse in this file because the DACL method further down has a real process handle parameter also named process. In that method the parsed RawSecurityDescriptor is named acl, and its DiscretionaryAcl is then pattern-matched into dacl. So a reader sees "acl" and "dacl" side by side when only one of them is an ACL. The code then appends a CommonAce at dacl.Count, sizes the buffer from the descriptor's BinaryLength, and writes it back with SetKernelObjectSecurity. With these names, someone checking that logic could think the ACL is serialized directly rather than the whole descriptor.

I rename the first variable to currentIdentity and the second to descriptor. This is a local rename only: the using scope, the exception messages, the access mask, the ACE position and the security-information value 4 all stay exactly as they are. Both variables are locals, so nothing outside the method should refer to them, though a quick search for other uses is cheap. No new test is needed. Existing tests, if any cover launching the progress UI or granting access on the process, should pass unchanged, and the build is the main check.